The parameter-string helpers behave badly on some inputs. Reading a parameter whose name sits at the very end of the line, or is followed only by spaces, throws instead of being skipped. Setting a parameter treats its name as present whenever it appears anywhere as a substring, even inside another name or a value. Updating a value replaces matching text anywhere in the string. Reads should never throw. Set should add or update only a real "name:=" entry, consistent with how removal works.

Right now the read path finds the name, then advances spos while line[spos] is a space, then checks line[spos] and line[spos + 1] for ":=". Nothing checks bounds. If the name ends the line, or only spaces follow it, the index runs past the end and throws. I'll add a length guard to the space-skipping loop. I'll also require spos + 1 < line.Length before the ":=" check, so a trailing name is skipped and the search goes on.

SetParameter decides whether the name is present with expression.IndexOf(parameter). With a parameter "b", any "ab:=1" or a value containing "b" counts as present, so nothing gets added. The update branch then calls GetParameter, builds "name:=oldvalue", and runs Replace over the whole string. That can hit text in other segments, and it silently does nothing when the stored form doesn't match exactly. I could tighten the substring search to look for "parameter:=", but "ab:=" still contains "b:=". Splitting on ';' and checking StartsWith(parameter + ":=") per segment matches the form RemoveParameter removes. I'll use the same split for the update: replace each matching segment whole and join back with ';'. Then the old value is never searched for as text. One catch: with a StartsWith check, a segment like " b:=2" with a leading space won't match. I accept that because it stays consistent with removal. I'll also update the doc comment and the inline example.

Tests should cover a name at line end, and one followed only by spaces, returning the default without throwing. They should cover setting "b" when only "ab:=1" exists, which should add it. And "a:=1;b:=2" with b set to 3 should give "a:=1;b:=3".